Two problems in UCTextBox. With DisableChinese on and the on-screen keypad open, typed Chinese comes back after the box clears it. With EmailFormat on, an address with a dot before the @, such as first.last@mail.example, is marked invalid. Chinese should stay out, and dotted addresses should pass.

In the text handler, when DisableChinese is set and the text matches the Chinese range, the code clears txtText.Text. It leaves the local `text` variable holding the old value. The block after it runs only while wpo is non-null, not disposed and visible, and it reuses `text`. That is probably how the cleared Chinese gets pushed back while the keypad is open. I could add a guard or an early return there, but the later code may need to run even on empty text. The smallest fix is to clear `text` together with txtText.Text, so everything later sees an empty string.

The email check rejects the address because the part before the @ only allows letters, digits, underscore and hyphen. I will add a dot to that character class and leave the domain part as it is.

The test opens the keypad through Icon_DuiMouseClick, sets Chinese text and expects an empty box. It then fires onLeaveEventHandler on a dotted address and expects IsEmailFormat to be true.